The service publishes its tests list empty, so whichever client connects first has to load the server tests itself before anyone sees them. The service should offer its tests already loaded from the moment its port opens, so every client sees the same list without setting it up.

Right now the service reads and decodes its password, then publishes two fresh PluginManager objects, one under Tune and one under Tests, before opening TCP port 7072. Neither has loaded anything. Clients fill the Tests one in themselves: the test helper Reach calls Initialize on whatever proxy it gets. That leaves the list empty until some client runs that step. I will load the tests into the manager before publishing it, with LoadPlugins("Plugins\\Server\\Tests", false). The Tune manager stays as it is, because the Tune-Up screen loads the tweaks itself. I am not sure what the false argument does, so that needs a look. Loading before Marshal also fits the existing rule that nothing becomes reachable before it is ready.

On the test side, Reach should just return the proxy, without calling Initialize. Activator.GetObject makes its proxy without contacting the server. So the wrong-password cases have to touch Plugins to get a RemotingException. The test should check that the right password lists exactly "Processor/Integer Math". The other helper no longer copies the processor DLL into Plugins/Server/Tests. It probably relies on the build putting it there, which I should confirm.